The week and month views expose only the generic appointment display options. Users therefore cannot reach the settings that belong to those views. In particular, the month view's appointment line height cannot be bounded by a minimum or maximum height, so a user who wants taller appointment lines cannot get them. Each view should expose its own typed options, as the timeline and Gantt views are meant to. The month view should honour AppointmentMinHeight and AppointmentMaxHeight when it lays out appointment lines, so that a larger minimum leaves fewer lines per day cell.

Today WeekView overrides the view type, InnerView, Appearance and ViewInfo with typed versions, and MonthView overrides the view type and Appearance. They also create their own appearance through CreateAppearance. Their AppointmentDisplayOptions is still the base type, though. WeekViewInfo.RowHeight is a flat Font.Height + 4 and ignores any options, so nothing a user sets can change the line height in the month view.

I'll follow the pattern the Appearance pair already uses. Each view overrides CreateAppointmentDisplayOptionsCore to build its specific options class, and it shadows AppointmentDisplayOptions with a `new` property that casts the base value. WeekView gets WeekViewAppointmentDisplayOptions. MonthView gets MonthViewAppointmentDisplayOptionsEx, which is the one that carries AppointmentMinHeight and AppointmentMaxHeight. The timeline and Gantt views get the same treatment at the same time. The cast is only safe because the factory method guarantees the type, so the override has to sit in the same class as the property.

RowHeight lives in WeekViewInfo, which MonthView shares. It has to check whether its view is a MonthView and only then clamp through CellRunAppointmentLayout.LimitLineHeight. A plain week view keeps Font.Height + 4. The base options' Reset and Assign also need to cover the shared fields. I'd want a check that Reset and Assign also handle the min/max fields in the month options, but that lives in the options classes. For the test, I'll take the current RowHeight in the month view, set AppointmentMinHeight to twice that, and refresh the layout. The busy day cell should then hold half as many appointments.